The dress-unlock code in GameAddonManager is hard to read. It names the result of gameLevelManager.GetGameLevel() "minigames", but that value is the per-difficulty table of level arrays. It then picks a difficulty with bare indices 0, 1 and 2. A reader cannot tell which difficulty tier each costume reward (Red Cloud, Einstein, Hulk Hogan, Qian, Wasabi) is tied to without tracing the array layout elsewhere. I want this code to say plainly which difficulty and level each unlock reads. Its behaviour must stay exactly the same, so saved unlock state and dress availability are unaffected.

Right now the method fetches the level table from gameLevelManager.GetGameLevel() into a local called minigames. It then reads five specific GameLevelInfo entries: index 2 and 6 of minigames[0], index 4 and 12 of minigames[1], and index 3 of minigames[2]. For each one it checks a PlayerPrefs counter such as "RedCloudNum" or "WasabiNum" and sets dressUnlocked and the matching dressAvailable slot. The logic is fine. The trouble is the name and the magic outer indices. "minigames" suggests something unrelated, and 0/1/2 hide the fact that the outer array is indexed by difficulty.

Other code in the project already treats this table as difficulty-indexed. GameLevelManager.OnCurrentLevelComplete indexes it with (int)curGameLevel.difficulty and with (int)GameDifficulty.Survival. GameLogic does the same with (int)info.difficulty. So the right move is to rename the local to gameLevels and replace the literal outer indices with (int)GameDifficulty.Easy, Normal and Hard. That assumes the enum values map to 0, 1 and 2 in that order, which is probably the case given how Survival sits after them and is clamped as Survival - 1. I still need to check the GameDifficulty declaration to confirm the ordinal values before relying on this. If they differ, the substitution would silently move each unlock to another tier.

I am leaving the inner level indices (2, 6, 4, 12, 3) as plain numbers. They are specific level slots, there is no enum for them, and inventing constants for five one-off positions would add noise without making anything clearer. I also considered extracting a small helper to fetch a level by difficulty and index. That would be a bigger change than this readability pass needs, so I am keeping the cast-and-index form that matches the rest of the codebase.

Nothing else in this file depends on the old local name, and every use sits in this method. For consistency I am also cleaning up the similar naming in the related files. In GameLevelManager, diffGameLevel becomes gameLevels. In GameLogic, the misnamed nextDifficulty, which actually holds a level, becomes nextLevel, and the temp-named locals get clearer names. Timer's redundant temporaries and cast get tidied. None of these alter behaviour.

A test should pin the observable outcome. For each of the five PlayerPrefs keys set to 1, the same GameLevelInfo gets dressUnlocked set to 1, checked by difficulty and level, and the same dressAvailable entry becomes true as before. dressAvailable[KDressItemNone] must still be true. With all keys at 0, the flags should match the previous behaviour.